Each report-generator and dialog metaclass keeps its singleton in an inherited static field with an unclear two-letter name, such as km here and kp, ko, kr or kl elsewhere. Callers cannot reliably find a given class's metaclass. Each metaclass should expose its own singleton under one consistent, correctly typed name.

Today the static constructor of TRG_SessionSummaryIP.MetaClass builds the singleton and stores it in km. That is a static field this class does not declare, so it probably comes from RG_IPBase.TRG_IPBase.az. Sibling metaclasses do the same thing with different letters. Nothing ties a field to its class, and it is probably typed as a base type.

I plan to give each MetaClass its own static Instance field, typed as that concrete class. The static constructor will assign it. I'll mark it `new`, since the base probably already exposes a member with that name that this one hides. This works better than renaming the shared base fields, because it gives one uniform name and exact typing without changing az. The catch is that km and its siblings will no longer be assigned here, so I still need to check whether anything reads them. Any such reader has to move to Instance.

Separately, I'll move the RCW_ReportGeneratorLib using to the top of the file. A test should check two things. First, TRG_SessionSummaryIP.MetaClass.Instance is non-null and of that type. Second, its handle still names TRG_SessionSummaryIP.